Two game tests have clumsy setup. The solo matchmaking failure test hangs an extra success handler that calls Assert.Fail from inside a matchmaker callback. The game-server test grabs a free UDP port with a probe socket that is closed by hand but still disposed at the end of the method. Both should be simpler, with the probe clearly released before the game server binds the port.

In the failure test, `failed` is only set by `OnFailed`, and the test asserts that `RunFramesUntil(() => failed != null)` returns true. If the matchmaker ever succeeded instead, `failed` would stay null and that assertion would fail on its own. So the `OnSucceeded` handler adds no coverage. Its Assert.Fail would also throw from inside the service's callback, where the service may catch or mishandle the exception, probably giving a less clear failure than the plain assertion. I am dropping it and keeping the `OnFailed` hookup and the assertion as they are.

In the game-server test, `using var probe` keeps the probe alive until the method ends, and the explicit `probe.Close()` releases the port early. The socket is then disposed a second time at scope exit. This works, but it is redundant and reads as if the probe might still hold the port when `GameServerHost.Start` binds it. A `using` block around the single assignment to `_server.GameServerPort` releases the socket at a clear point, before the host starts, and removes the manual Close. Nothing else changes: the host still starts on `_server.GameServerPort`. The test keeps checking that the server starts on that port.